The client's certificate and XML signature validation methods default their language parameter to Language.EnUS. That member no longer matches the Language enum used by the NemID request types, where English is Language.En. Callers who leave out the language should still get English results, and the client should build against the current enum.

Right now ValidateCertificate and ValidateXmlDSig both take an optional Language parameter whose default is Language.EnUS. They pass it straight into ValidateCertificateRequest or ValidateXmlDSigRequest, whose Language property uses the shared Language type. English in that enum is now named Language.En, so these defaults are probably what keeps the file from compiling. The fix is to change each default to Language.En. That keeps the default meaning English without adding a new overload, and anyone who passes a language explicitly is not affected.

Because C# bakes default values into the caller at compile time, code built against the old client keeps whatever it compiled with until it is rebuilt. Other mentions of EnUS across the solution, such as tests, other services and documentation, still need a search, and I should check how the member serializes over the wire. A test should call each method without a language argument and assert that the request it sends carries Language.En.